The interval header in the staff week overview's presence-children list must still size itself to 50 dp high across the full width. Its dp-to-pixel conversion should use the same helper call form as the rest of the Android project, so the screen builds and renders consistently.

When binding the interval header, the code builds a RecyclerView.LayoutParams with MatchParent width. The height is 50 dp, converted by calling GetPxFromDp as an extension on the item view's Context. The size is set again on every bind because a recycled holder may still carry the zero size from the overall section. I am bringing this call in line with a form where the dp value is the receiver and the Context is the argument, so it reads 50f.GetPxFromDp(context). I probably also need to check that the helper exists in that shape and that no Context-receiver overload is left that callers could confuse with it.

I am keeping everything else the same: the 50 dp value, MatchParent width, setting Visibility to Visible, and reassigning LayoutParameters on each bind. The 50f literal makes the float overload explicit, and the result is still cast to int. Other call sites in the project probably need the same update. A test or manual check should confirm two things: a header recycled from the overall section comes back at 50 dp on different screen densities, and it is not left at zero height.